Two numeric conversions misbehave. A value like "1,5" can be treated as a number and rewritten depending on the machine's locale, when it should stay as written. Scaling a display value like 2.3 by 100 yields 229 instead of 230. Output must be locale-independent and exact.

The string path first formats the value in the invariant culture and then asks IsDouble whether that text is a number. If so, it round-trips it through double to normalise it, so "2.50" becomes "2.5". I can't rely on IsDouble's parse settings. It probably honours the current culture or allows thousands separators, and either way a "1,5" produced by ToString can be accepted and rewritten. I'll check it with double.TryParse directly, using NumberStyles.Float and the invariant culture, which rejects commas under every locale. I'm leaving IsDouble alone because other callers probably depend on it, though they still need a look.

The scaling path casts displayValue * factor straight to long. That truncates binary noise, so 2.3 * 100 = 229.99999999999997 becomes 229. Rounding the product to nine decimals before the cast removes that noise. Real fractions still truncate toward zero, so 1.29 * 10 still gives 12 and 12.7 * 10 gives 127, and clamping to ±int.MaxValue happens afterwards. Tests should pin down 2.3 * 100 giving 230 (and -230 for the negative), 1.29 * 10 giving 12, and "1,5" staying unchanged under a comma-decimal culture.